When tracing dependents from a cell, dependents on other sheets that sit at the same address as the origin (for example Calc!B2 for origin Sheet1!B2) are treated as circular or skipped. They should be visited like any other dependent, so navigation reaches every real dependent before returning to the origin.

Right now the trace builds an ExcelItem for the starting range and keeps its RangeAddress in initInfo. As it walks each navigation arrow, it builds a temporary ExcelItem and sets hasCircular by comparing that item's RangeAddress with initInfo. RangeAddress probably holds only the cell address and not the sheet. So a dependent at $B$2 on another sheet looks the same as the origin and gets flagged as circular. When isInitial is also true, it goes down the special branch instead of being collected.

The fix is to compare a sheet-qualified identity, so I'll use GetId() for both initInfo and the per-arrow check. I still need to confirm that GetId() includes the sheet and the address and not just the range. A test should start at Sheet1!B2, press D, then keep pressing Q. It should visit Calc!$B$1, Calc!$B$2, and the protected Secure!$B$2 in order, then come back to Sheet1!$B$2 with no errors. That pins down both the same-address case and the protected-sheet case.